Every game's scene builder repeats the same level-selector block: five level buttons, paired Min/Max labels, and a Back button. Several builders also keep private copies of the blank-sprite-array and chip-toggle helpers. The Matka builder writes its sprite array out by hand. All builders should share one definition of these pieces so the selectors stay consistent and edits happen in one place.

In the Matka builder, the level selector is built inline. It makes buttons Level1 through Level5, each wired to selector.PlayLevelN. A loop then adds empty labels Min1..Min5 and Max1..Max5, and a Back button calls BackToMenu. The same block appears word for word in the Andar Bahar, Three Dice and Baccarat builders. Those builders also each carry their own static Sprites(count) helper, and Three Dice and Baccarat each have a ChipToggle copy. Matka has no helper at all and builds arrSprite as a literal array of three new Sprite objects. I am moving these into the shared Ui class as Ui.Levels, Ui.Sprites and Ui.ChipToggle. I considered keeping per-file helpers, but the copies are already identical, so they would only drift apart.

Ui.Levels takes the transform, the back action, and then the level actions in order. It has to create the GameObjects with the exact names and labels as before, in the same order, because the selector scripts probably look children up by name. A test should check, for each game, that the selector has children Level1–5, Min1–5, Max1–5 and Back, and that each button fires the right callback. It should also check that Ui.Sprites(3) returns three distinct non-null sprites.